Saving the parameter file and redrawing the scrolling text panel do not behave as they should. The checkbox row written to the file uses dSetting as its count, and the text drawing uses an odd PLC200 offset. Both need fixed, known values so saved files and on-screen text stay consistent.

When the parameter file is written, the "chkBox" line loops from 0 up to dSetting and appends each chkBox entry. That count has nothing to do with how many checkboxes the array holds. So the row can come out too short or too long, or the loop can run past the end of chkBox. The reader most likely expects a fixed number of values, so I'll loop over exactly 22 entries. That matches the chkBox count the file format needs, and I should confirm chkBox has at least 22 elements. I could use chkBox.Length instead, but that would tie the file layout to the array size rather than to the format.

In the text panel, each visible line's y position is computed from PLC200 plus 40 times i, divided by 1.75 and multiplied by dScale. The name PLC200 is unclear. The intended top offset is a plain 200, and the x position already uses a literal scaled constant, so I'll write 200 directly. A test should check that a saved file has exactly 22 checkbox values, and that the first text line draws at 200/1.75 times dScale.